The scripted tests for the player panel's handbook and the long-press info pop-ups need to cover more steps: further heroes, the fire toggle, skill, gear and own-hero tips. Plain taps are the common case, so scripts should tap an object without spelling out a hold length.

Today `Tap(GameObject target, int held)` takes the hold length as a required argument. The "tap" command passes 0 explicitly. The long-press path holds the touch for a second before it lifts. Per the summary, a zero hold means the button goes down one frame and up the next. For a UI object that is what the event system's raycast hits; for a scene object it is OnMouseDown/OnMouseUp. The longer L55–L57 scenarios probably add more plain taps, and every one of them would have to repeat that 0.

I make `held` default to 0 and drop the explicit 0 from the "tap" case. I prefer that to a separate overload or a second method, because one body still serves both a tap and a press and the two cannot drift apart. Any other caller that passes a hold keeps working unchanged. The tests should check two things: plain taps still land, so the handbook's fire toggle ends up `[x]` and response 12 arrives; and long presses still open UITipsItem, UITipsCharacter, UITipsActiveSkill, UITipsEquipment and UITipsPassiveSkill with the expected names.